The test suite leaves temporary directories and disk image files behind on every run, so the system temp folder slowly fills up. Tests should clean up whatever scratch space they create once they finish, without changing what they verify.

InstallTests creates a temp subdirectory in its constructor and makes it the current directory. Dispose only restores the previous working directory. Because the path is never stored, nothing can delete that folder, and each test instance leaves one behind. The same leak shows up elsewhere. DownloadTests keeps its _dir but never deletes it, and the Images helper leaves its root folder and image file after it reads the bytes. I'll keep the temp path in a readonly _dir field and use it in the constructor, then delete it recursively in Dispose.

Order matters on Windows. A process cannot delete the directory it is currently in, so I first set the current directory back to _previous and only then call Directory.Delete(_dir, true). The recursive flag is needed because the installer writes nested files there. DownloadTests should become IDisposable and get the same cleanup. Images should delete its scratch files before returning the bytes. The existing assertions still cover behaviour. Cleanup only has to run without throwing.